The GetDXVariable query's attribute names its exposure level through an ExposureLevel member name. Sibling commands, queries and specs are moving to the enum's numeric values. This query should match them, with the exact same exposure level as before, so scripting and journaling visibility stay unchanged.

GetDXVariableQuery carries a QueryAttribute that sets Exposure to the fully qualified Melmedex.Core.DataSpecs.ExposureLevel.Public, next to its "Parameters" namespace and its DataEntityMethodForJournaling binding to ROModel.GetVariable. The other files in this set now write exposure as a cast integer. EditGeometry and GetSolutionSettings use 0, GetComponentSettingsForRsmDpUpdate uses 1, and AQWA OpenFile and the DesignXplorer chart specs use 3. These replace Normal, User and Advanced. That pattern suggests Public is 2, so I will write a cast of 2 to the same fully qualified ExposureLevel type.

The one risk is picking the wrong number. A mismatch would still compile but would quietly change who can see the query. So before committing I still need to check the ExposureLevel definition and confirm Public's underlying value. Nothing else on the class changes: the query name, the namespace and the journaling attribute all stay the same. A test should read the QueryAttribute back through reflection and assert that its Exposure equals ExposureLevel.Public. That pins down the behaviour no matter how the value is written.